Decimal values are spliced into SQL text by string replacement in many places across the codebase, and each site formats them its own way, by calling ToString with the invariant culture. We want every decimal that goes into SQL to be formatted by one shared routine, so that the format is consistent everywhere and is defined in a single place.

Today the add-on proration loop computes (cMonthOccupation / cNights) times cAdds_NoVat or cAdds and substitutes the result into sSQL2 via ToString(CultureInfo.InvariantCulture). The same inline pattern recurs wherever decimal prices, costs, discounts, commissions and percentages are replaced into SQL strings. Because every site repeats the formatting call, any rule about how a decimal is rendered for SQL is scattered and easy to drift. EZMisc.CMisc.ToString(decimal) already gives a single helper. I'll route these two replacements through it, and do the same at the other decimal substitutions (cPrice/cUnitPrice/cDiscount merge, cCost, cCallCntr_Commission, cPropertyOwnerPercent, cManagementFee, cResDiscount). Integer and date replacements stay as they are.

The ordering note still matters: @cPriceNoVat has to be replaced before @cPrice, and I keep that sequence. The division produces many decimal places, and its rendering now depends on what the helper does, which I still need to check. A test should check, under a comma-decimal culture, that 3 of 6 nights with cAdds of 600 produces SQL with 300 written in a form the database accepts.